Integration tests that drive the game through a virtual gamepad cannot easily jump straight into a given mission. Each test would have to navigate menus by hand. I want tests to start mission n the way a player would after quitting to the menu, and get the running mission back.

The test harness already has run, step, stepUntil and the press, release and tap helpers that set virtual joystick buttons. Nothing puts the game into a mission from a clean state, though. I want a helper that takes a mission number and behaves the way the pause menu's quit does: hide StartMenu and its overview and milestone panels, show Menu with hasPressedA set, call Menu.reset to get a new field, then MissionControl.Initialize(n), and hide the menu again. That is more faithful than poking mission state directly, because reset is what the real flow uses.

One edge case matters. A button or stick held over from an earlier test would leak into the new mission, so first I release every Pad value and zero the sticks and triggers. After starting, I step until the first mission in curMissions has a myIndex equal to n, and assert that with stepUntil's limit of 10. Then I return that mission so tests can check it.